The mobile racing state still talks to the race world and the ghost data header through members with short, unclear names such as `tA`, `A(...)`, `I()` and `awP`. Those names say nothing about what they do, so this code is hard to read and review. The race world and header are moving to descriptive member names across the game, and once they do, this state stops compiling. I want the mobile racing state updated to the new names so the project builds again. The tilt camera, camera switching, skier cycling and decryptor notification must behave exactly as they do today.

Today this state reaches into the race world in a few places. It looks up the `MobileTiltCam` under `RaceWorld.tA` to switch tilt on or off, unless the race is a replay. On the camera action it calls `RaceWorld.A(...)` with a `RaceCameraRig.CameraType`: the replay camera mode chosen in the replay branch, or first versus third person toggled from `userConfig.FirstPerson` in the live branch. On the Skier action it calls `RaceWorld.I()` and then `MobileHud.CreateEditorProxy()`. Separately, the decryptor notification text takes each ghost's name from `gd.Header.awP`, translates it and substitutes it for `%name%`.

The cause is purely naming. The race world now exposes the camera object as `CameraObject`, setting the camera type as `SetCameraType`, and cycling the watched skier as `SelectNextSkier`. The header's name field is `Key`, which is also what `Hud` now reads where it used `PlayerName`. The base class `StateGameRaceRacing` and `StateGameRaceFinished` are moving to the same names (`CameraObject`, `SetCameraType`, `SetCameraEnabled`, `IsRunning`, `DetachCamera`, `Skiers`), so this subclass has to follow or the build fails. I could add wrappers that keep the old names alive, but that would keep the unreadable names around and split the API in two. A direct rename at each call site is simpler and matches what the other callers do.

Nothing in the logic should move. The `IsReplay` guards, the `comp != null` checks around `MobileTiltCam`, and the inverted `firstPerson` choice between `CAM_THIRD_PERSON` and `CAM_FIRST_PERSON` all stay as they are. The ski/controls string and the `Translate` calls around the name stay untouched as well. One thing I should still confirm is that `Key` holds the same value `awP` held, meaning the string the string table expects as a translation key, and not some other identifier. Other users of these race world members elsewhere in the project probably need the same update, and a full build should surface any I miss.

A test should pin down the behavior. Toggling the camera in a live race should flip between first and third person and update `userConfig.FirstPerson`. In a replay, the chosen camera mode should apply and be stored in `ReplayCameraMode`. The Skier action should advance to the next skier. Tilt steering with camera tilt on should enable the `MobileTiltCam`, and it should not be enabled during a replay. The decryptor notification should still show the translated ghost name.